The game test base class has two gaps. It subscribes a log collector to Unity's log messages and never unsubscribes it, so log handlers pile up across tests and keep disposed fixtures alive. Scene tests also need a simple way to simulate a single key press, such as Escape, for exactly one frame.

Right now the constructor attaches an anonymous lambda to Application.logMessageReceived that appends each message to the fixture's log list. Because the lambda is anonymous, Dispose has nothing to detach. Dispose only resets the engine and deletes the temp data folder. If the event lives beyond one fixture, which is probably the case since it is static on Application, every new test adds another handler. Old fixtures' lists keep receiving messages and stay reachable. I'll keep the delegate in a readonly field, onLog, of type Application.LogCallback. The constructor subscribes that field and Dispose unsubscribes it first, before the engine reset. A field is needed here because removing a fresh lambda would not match the one that was added.

The new scene tests press Escape to quit, leave level select and leave the game. I'm adding a static Press(KeyCode) helper. It adds the key to Engine.HeldKeys, runs one Engine.Frame so Update-based input sees it, then clears HeldKeys so the key doesn't stay held on later frames. Clearing the whole set rather than removing just that key is fine for single-key presses. The Escape tests should pin down that one press triggers exactly one transition.